On Mono, the invoice viewer's Payment Type column shows "Electronic_Web" or "Electronic_Manual" where it should show "Veltalix" or "Avid". It happens because ToString on those payment type values returns the alias name, not the primary one. ToString of those values should give Veltalix and Avid again, while the alias names keep working and keep the same Description and Custom attributes.

Inside the Enums class, the payment type enum declares Veltalix = -9 and Avid = -10 near the top. Further down, after ACH_Transfer, it declares Electronic_Manual = Avid and Electronic_Web = Veltalix. Someone already saw that ToString could return an alias, so each alias carries its member's Description and Custom attributes. That keeps attribute lookups correct, but the viewer shows the ToString text, and that text is still wrong. My understanding is that Mono finds a name for a value by searching all names sorted by value, so two names with the same value compete. Which one it finds depends on where each is declared. Adding more attributes cannot fix that. Renaming or removing the aliases would break code that uses them, so I'll move the declarations instead.

I'll put Electronic_Web just after Veltalix. I'll put Electronic_Manual after ManualExistingSeries, which places it just before Undefined. Each alias keeps its attributes, and I'll replace the old comment with one that explains why the positions matter, so nobody tidies them back. Positions can't be checked at compile time, so a test should pin this down on Mono. ToString of -9 and -10 should return "Veltalix" and "Avid". Parsing "Electronic_Web" and "Electronic_Manual" should still give those values. The Custom lookups should still return 512 and 1024.